Items are meant to be briefly protected from being hit by bullets right after they appear, but the protection only works for items created in the first half-second after the game starts. Every item should be protected for half a second after its own creation, whenever it spawns.

Today `Update` clears `isProtect` as soon as `Time.realtimeSinceStartup` exceeds 0.5. That value is the time since the application started, not the item's age. So any item created later loses protection on its first frame, even though the comment on the field says protection guards against bullets while `transform.position` is still settling. The doc comment even admits that only early spawns are covered. The fix is to record the creation time in a `spawnTime` field, set it in the same setup method that assigns `render` and `seed`, and compare elapsed time against it. I rewrite the doc comment to say protection lasts half a second from `spawnTime`.

I keep real time rather than switching to `Time.time`. The rest of the code, such as the panel refresh throttle, uses `realtimeSinceStartup`, and this keeps the 0.5 second window the same. Because `spawnTime` is set at creation rather than in `Start`, the window starts when the item is instantiated. A test should spawn an item well after startup and check two things: `isProtect` stays true just under 0.5 seconds later, and it is false just after 0.5 seconds.